The AI's pattern choice can be hijacked by a saved cheat value that forces one pattern. When that value matches, the pattern is picked even if its board conditions fail, and it skips the least-used rotation. Remove that cheat so pattern selection always follows the documented rules, with no debug override baked into gameplay logic.

Right now SelectPattern reads SaveManager's CheatForcedPatternId at the start. Inside the loop, once a pattern passes the exclusion, hand-size and mana filters, it checks whether pattern.Id equals that forced id. If so, it takes the pattern and breaks out. That happens before IsConditionTableMatched and before the usage comparison, so conditions and the deck-like rotation are ignored. The fix is to drop the read and the early break so every candidate goes through the same path. I also need to cut the sentence in the class summary about the forced-pattern cheat so the doc stays accurate. Gating the cheat behind a debug define would leave a second selection path, and the aim is one rule set.

Other code that writes or exposes CheatForcedPatternId, probably a cheat menu entry and the constant in SaveManager, still needs a look so nothing references a dead setting. A test should show that a pattern whose conditions fail is never picked whatever is saved, and that among matching patterns the least-used one wins, with ties going to the earliest.